When an eBay checkout is processed for a user whose feedback manager is set to the random-positive-feedback option but who has no stored feedback texts, processing crashes while picking a random text. Such users should simply get no automatic feedback queued, and the checkout should carry on normally. Misconfigured or freshly set-up accounts should not break order import.

Right now, for the checkout's kEbayUser, the code fetches the feedback manager entries and the stored feedback texts (oEbayFeedbackMgrList). If the first manager entry has nOption equal to InOutRandom, it builds a cylatroEbay_data_feedback_out. It picks the text with new Random().Next(oEbayFeedbackMgrList.Count). With an empty list, Next(0) returns 0, and indexing element 0 of an empty list throws. The existing comment already names this failure. The fix is to add oEbayFeedbackMgrList.Count > 0 to the same guard. Then no feedback record is created at all, and no half-filled feedback_out (missing CommentText) gets saved. I'd rather skip than fall back to a default text: there is no stored default to use, and sending feedback the user never wrote seems wrong. I'll update the comment to say feedback is only queued when texts exist.

The null check on oEbayFeedbackMgr and the InOutRandom condition stay as they are. A test should cover three cases. First, a user with InOutRandom and zero texts: processing doesn't throw and no feedback_out is saved. Second, the same user with one text: exactly one record is saved with that text and Gesendet false. Third, any option other than InOutRandom: nothing is queued.